Stock movement registration still branches on an outdated stock-flow enumeration, with Invoice and Order values from the old data enums namespace. The rest of the stock services have moved to the shared app enums with IN/OUT flow types. Movement recording needs to classify documents by the same flow values the rest of the stock code now writes, or stock on hand can drift.

Right now RegisterStockMovementAsync compares stockDoc.StockFlowTypeId against (int)StockTypeFlow.Invoice for the first loop over StockDocDetails and (int)StockTypeFlow.Order for the second. The enum comes from Belvivex.Core.Data.Enums. The document-creation code and the cost-price service now set and filter StockFlowTypeId using StockFlowType.IN and StockFlowType.OUT from Belvivex.Core.Constants.AppEnums. So this service is the odd one out, and its branches may not match what gets stored. Pointing the import at AppEnums and mapping Invoice to OUT and Order to IN keeps the two loops' meaning: an invoice issues stock, an order receives it.

I could add a translation table between the old and new enums instead, but that keeps two vocabularies for one column. A single source is cleaner. I still need to confirm that no other code references StockTypeFlow. A test should save an OUT document and an IN document and check that on-hand quantities move in opposite directions. A document with any other flow value should fall through both branches untouched.